The Excel export silently hides failures. When something goes wrong while the worksheet is being written, the error is swallowed: some per-cell failures are not even logged, the writer is left open, and the caller gets no sign of failure. It just receives a broken or incomplete file. The cost column is also written as text, so users cannot sum or sort it as a number. When an error is logged, the logging itself can throw if the row has no "sttthe" column. I want failures logged, then surfaced to the caller, and cost exported as a number.

At present the export opens an OpenXmlWriter inside a try block and declares it there, so the outer catch cannot reach it. If anything throws partway through, the catch writes a trace line and carries on, and the writer is never closed. The outermost catch around the whole Excel section also only traces. So the caller sees success even though the output is corrupt. Two of the inner per-cell try/catch blocks are bare `catch` clauses that discard the exception with no trace at all. The trace in the row loop reads `drx["sttthe"]`, which probably throws ArgumentException if that column is missing. That second exception escapes the catch meant to contain the first one.

My plan is to declare `openXmlWriter` as null before the try so that the catch can see it. There I close it if it is not null and rethrow with `throw;`, which keeps the stack trace. The outer catch also rethrows. I am choosing to rethrow rather than return a status flag, because the callers probably treat completion as success and a flag would be easy to ignore. The inner per-cell catches keep swallowing errors so that one bad cell does not abort the whole sheet, but they now trace `ex.Message`, one of them along with `order`, in line with the existing logging style. The "sttthe" lookup is guarded with `drx.Table.Columns.Contains`. For column "L" I switch from AppendTextCells to AppendNumericCells so that cost is stored as a number. The existing helper's behaviour for empty or non-numeric strings still needs a look.

Callers of this method now receive exceptions they never saw before, and they need checking to make sure they handle them. Tests should cover three things. First, a failure mid-write propagates to the caller and the writer gets closed. Second, a row without "sttthe" logs cleanly and does not throw from the catch. Third, cost cells come out as numeric values.